In the JSON reading code for `SimJsonPlayerData` lists, the per-element token variable is called `token2`. The name says nothing about what it holds, which makes the two array-reading loops harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

There are two places that build a `List<SimJsonPlayerData>`. Each loops with `while (true)`, pulls the next token from `__reader.GetToken()` into `token2`, and switches on `token2.type`, continuing past `ArrayBegin`. The `2` suffix probably only marks it as the second token read in the enclosing scope. It doesn't say that this token belongs to an array element. I plan to rename it to `elementToken` in both loops so the two blocks stay identical and easy to compare.

This is a pure rename. I don't want to restructure anything or pull the duplicated loop into a helper here, since that risks changing behaviour. The main thing to check is that every use inside each switch gets the new name. That includes any later cases that read `token2`, which still need a look. It also includes making sure the new name doesn't clash with another `elementToken` in the enclosing scope, which would fail to compile in C#. Any existing deserialization tests for player data arrays should still pass unchanged.